The frame reassembly code only records per-segment information while debug logging is on, so whatever depends on that record behaves differently depending on log level. Segment tracking should happen the same way whatever the logging configuration, so frame assembly acts identically in production and when debugging.

When the first segment of a frame arrives, the code sets `frameSize`, allocates `frameData` and bumps `segmentCount`. Only inside `log.IsDebugEnabled` does it create `segmentInfos` and add the first `info`. Later segments bump `segmentCount` and then, again only under the debug check, walk `segmentInfos` backwards from the end. With debug off, the list is never created or filled and that walk never runs. Any logic in or after that loop that relies on segment info, likely ordering or duplicate checks, is silently skipped in normal runs. Tying real bookkeeping to a logging flag is the cause.

I will always allocate a fresh `segmentInfos` on the first segment and always add `info`, and I will drop the guard on the later-segment block so the walk always runs. The debug branch may still reallocate the list with an estimated capacity. That just replaces the empty list before the add, so I can leave it for now. The unguarded block must never see a null list, and a frame's list must be reset when a new frame starts. A test should feed segments with debug logging disabled and check the result matches what it is with debug enabled.